The checklist form designer repeats the same "Please select a form." guard in several handlers: adding a page, opening a group and adding a group. Each copy alerts and stops when no form is chosen. I want one shared check so the message and condition can't drift apart, with no change in what users see. The test helper that presses controls should also find a control's postback target by its plain ID, without special cases.

Right now imgbtnAddPage_Click, OpenGroup and btnGroupAdd_Click each test whether SelectedForm() = 0. SelectedForm returns Val of ddlChklMaster.SelectedValue, so an unchosen dropdown yields 0. Each copy then calls Alert with the same text and returns. I'll move this into a small private Boolean function placed next to SelectedForm. It alerts when the form is 0 and returns whether a form is chosen, so each caller shrinks to a single "If Not … Then Return" line. That keeps the early-return shape of the handlers. I could have inlined a one-line If in each place, but that would still duplicate the message, which is the thing I want to stop. Behaviour must stay identical: the same alert text, no page or group work when nothing is selected, and the later check for an empty group name in btnGroupAdd_Click still runs after the form check.

The test helper DesignerPage.Press currently special-cases lnkBtnAddGroup by matching the repeater's generated name. Every other control that is neither an image button nor a submit button is posted with its raw ID as __EVENTTARGET. I'll have it search the rendered __doPostBack calls for a target that ends in the given ID, falling back to the ID itself. Tests should confirm that each of the three actions without a chosen form shows the alert and changes nothing. They should also confirm that pressing the repeater's Add Group link by its ID still posts back correctly.